Issue 34 reports two attachment faults. First, uploading a new file over an existing attachment through the update endpoint does not reliably replace its content: when the new file is shorter than the old one, downloading the attachment afterwards should return only the new bytes. Second, listing the attachments of a resource object by its id does not return the attachments linked to that object. Both break everyday use: users see stale or mixed file content, or miss documents they attached. Both behaviours should be fixed and covered by route tests next to the existing chunked-upload test.

The route tests for attachments currently only check that a file uploaded in chunks is stored whole. Nothing checks the update path, where an existing attachment gets a new file together with its metadata. Nothing checks the attachment listing for resource objects either. Issue 34 covers both, so I'm adding two tests to the same class and fixing the server code they exercise.

For the content replacement, the symptom points at how the stored file is rewritten. If the service opens the existing stored file and writes the new stream over it without truncating, a shorter file leaves the tail of the old content behind. That explains why a same-length or longer upload looks fine and a shorter one does not. I still need to read the attachment service's write path to confirm this. The fix I expect is to create or truncate the target file rather than open it for writing in place. Deleting and rewriting the file is an alternative, but it only matters if the stored file name changes, and I'd rather not change naming. The test has to make the difference visible, so the original content is "alter, langer Inhalt" and the replacement is "neu". Any leftover bytes would then show up in the downloaded text.

The test sets a temporary BasePath through ISettingsService as a global AttachmentServiceSettings, as the chunked test does. It creates a MeasureType with its category and priority in a scope and posts the first file through add-attachment-file-and-metadata using the field names file, metadata and fileName. It reads attachmentId from the JSON response. It then posts to update-attachment-file-and-metadata with the AttachmentId query parameter and the fields requestFile and requestMetadata, and expects 204 NoContent. Finally, get-file must return exactly "neu". The temp directory is deleted at the end. The field names differ between add and update. I'm using them as the endpoints currently bind them, but I should check that the update endpoint really reads requestFile and requestMetadata from the form, because a binding mismatch could be part of the bug.

For the resource-object listing, the likely cause is that the get-attachments query for resource objects filters on the wrong key. It probably compares the parent resource's id, or the link's own id, against AttachmentContainerId instead of ResourceObjectId. I'll confirm which in the handler and make it match ResourceObjectAttachment.ResourceObjectId.

The test has to tell these keys apart. It creates a Resource under the existing "server-Haus" owner group with a fresh resource type and category, and gives it two resource objects. Only the second one, "server-Flügel 2", gets a ResourceObjectAttachment with an attachment record. Because of the sibling object, filtering by the resource id would not return exactly the right result. Querying with link.ResourceObjectId must return one element whose attachmentId equals link.AttachmentId. The success assertion includes the response body so a server error is readable.

I don't write a file for the second test, because listing only touches metadata. Both tests sign in as the admin and share the server collection, so the names use the "server-" prefix to stay apart from other fixtures. The new usings for System.Text.Json.Nodes and Jalbeno.Data.Models cover JSON parsing and the model types. I'm also extending the class summary to mention Issue 34.